The mail editor has three problems. When replying to or forwarding a mail whose stored file is missing from both the account folder and the import folder, the form opens without its setup: no default recipients, signature, address editors, HTML mode or spell checker. Saving a draft on close leaves the unsaved-changes flag set, so a second save can happen. Pasting a clipboard image after removing an attachment can reuse an existing temp file name and overwrite it. All three should work correctly.

In Load, any action other than NewMail builds a path to the previous message, first in the account folder and then in the import folder. If neither file exists, the method returns at once, so the rest of the setup (recipients, signature, address editors, HTML mode, spell checker) never runs. I'll set path to null in that case instead of returning. The MailMessage load and LoadPreviousMail then run only when a path is found, and mm stays null otherwise. The code further down needs a check to confirm it copes with mm being null for reply and forward actions. Otherwise I'm trading an early return for a crash.

In the close handler, CreateMailObject(CreationType.draft) runs when unsafedChanges is set, but the flag is never cleared. If the close is cancelled or the handler fires again, the draft is saved twice. I'll reset the flag right after saving, before calling Close.

When pasting an image, the name comes from attachments.Count. If an attachment is removed and another image pasted, an existing attachment_N.png in the temp folder gets overwritten, possibly one still attached. I'll keep Count as the starting index and increase it until File.Exists is false. That keeps the names readable and avoids the collision.

Tests should cover three things: a reply to a mail whose file is missing still gets the signature and editor setup; a second close after saving a draft does not save again; and pasting twice after removing an attachment produces two distinct files.